Starting a new project gives its caller no way to tell what happened. The user may cancel the save prompt, cancel the new-image dialog, pick a recent project to open, or actually start a blank one, and callers need to know when a blank project really began so they can prepare it properly. Separately, pasting clipboard text into the selected text layer changes the picture, but the layer list and the text panel still show the old state. Both should reflect the pasted text right away, just as they do after any other edit to that layer.

CreateNewDoc is a Sub today, so it has several silent exits. One is the CheckSave cancel. Another is the frmNewImageDev cancel. A third is the branch that opens a recent project through OpenTheDocumentNoCheck. None of these can be told apart from the two paths that call StartProject: the DocumentDefaultSize path and the frmNewImageDev NewImage path. A caller that has to set up a fresh blank project, probably to start its undo history so the first shape can be undone, would run that setup after a cancel or after opening a saved project as well. I'll turn it into a Function returning Boolean. It returns True only right after StartProject, and False on both cancels and on the fall-through. Opening a recent project deliberately returns False, because that path loads its own document and history. The callers, likely the designer's NewDoc and the New button, still need a look so they act on the result. A test should confirm that after New and adding a rectangle, Undo is enabled and removes the shape.

In the paste-text handler, when the current annotator accepts pasted text, the code sets cur.Text and calls AssembleBitmap(False), and does nothing more. The layer list and UcSimpleText1 keep showing the pre-paste state. I'll follow the same steps other text edits probably use. First cfd.cvPaint.Order(cur), so the changed layer is refreshed in the canvas's ordering; what Order does exactly is worth confirming. Then the bitmap assembly, then RefreshList, and finally pointing UcSimpleText1.CurrentShape at cur so the panel shows the new text.

The branch that adds a new text layer through AddTheText stays as it is. A test should paste text into a selected text layer and check that the text panel's current shape is that layer.